When several blocks are loaded from the same resource library, every block after the first receives the first block's cached resources: grid forms, custom form folders, reaction configuration and so on. The wrong forms and settings then appear for those blocks. Each block in a library should get its own resources, and repeat loads of the same block should still come from the cache.

The static `cache` dictionary is keyed only by the `dll` path. The doc comment says this outright: a later call for any block in the same library gets the values the first call stored. On a hit, the method copies `gridForms`, `customFormFolders`, `xmlReactionConfig` and the other fields from the stored `ResourceCache`, and it never checks `blockName`. The resources themselves are read per block, so the fault is the key, not the loading. The fix is to make the key cover both path and block. I build a composite string, `dll + "|" + blockName`, and use it for the `ContainsKey` lookup, the indexer and the `cache.Add` after `FreeLibrary`. A nested dictionary keyed by path would also work, but a composite key keeps the one-dictionary shape. The separator stops pairs from running together, as long as block names never contain `|`, which I should check.

The doc comment and the `Add` comment need to change as well. `Add` still throws when two overlapping calls cache the same path and block, and nothing here adds locking, so that risk stays as it is. A test should load two blocks from one library and check that each gets its own forms and config. It should also load the same block twice and check that the second load returns the same cached list and XmlDocument references.